The problems-side QualifierRecordViewModel still relies on the old model namespace and the old view-model base class. It also exposes IEN as a string, so it no longer lines up with the shared QualifierRecord. It should build against the common model and base class that the other view models now use, and report IEN as an integer.

Right now QualifierRecordViewModel imports sydeLor.Model.Problems and MSC.VC.Common.UI and derives from ViewModelCore. It also passes its properties straight through to QualRecord, with IEN returned as a string. The record type the app uses is probably now the one in NORVOTRO.Model, whose IEN is an int, so the string-typed accessor will no longer compile against it. The sibling QualifierRecordViewModel in sydeLor.ViewModel is already moving to NORVOTRO.Model and CDACommon.ViewModel with an int IEN, and this class should match it.

I'll alias ViewModelCore to CDACommon.ViewModel.BaseViewModel so the class declaration stays untouched and only the imports change. The IEN getter and setter both change to int. Anything that binds to or compares IEN as text, such as XAML bindings, lookups or string concatenation, still needs a look. I also need to check that BaseViewModel offers the change-notification call that the Term and IsSelected setters use. A test should confirm that IEN round-trips an int through QualRecord, and that only Term and IsSelected raise notifications.